In the owner move-in rendering code, some local variables have names that say nothing about what they hold. The result of GetGroupedService is held in `q`, and the prefix put before each move-in note label is held in `cl_result`. Readers have to trace the logic to work out what each one means. Both should get descriptive names, with behaviour left exactly as it is.

Right now the code gets the grouped services from GetGroupedService(p_objAddressServices) and stores them in `q`, then loops over `q` to pick the first address service for each service option. Further down, for each special instruction in an address service's MoveInNotes, it sets `cl_result` to "<BR>" when iMoveInCount is greater than 0 and to "" otherwise. It then puts that string in front of the instruction text passed to dgOwnerDetail.AddLabel. So `cl_result` is not a result. It is the line break between notes. I'm renaming it `lineBreak` and `q` to `groupedServices`. The same naming cleanup is going on in nearby billing code (`cardGroups` becomes `serviceGroups`, `unknown` becomes `renderOccupant`), and I want these names to match.

This is a pure rename, so I'm not touching control flow or strings. `lineBreak` still starts at NullDefault.StringDefault and is still reassigned inside the loop. The label ids and the AddLabel arguments stay the same. Both variables are local to this method, so no callers need to change. I should check that neither new name clashes with another local in the enclosing scope. A test only needs to pin down that the rendered labels don't change: the first note has no prefix and every later note starts with "<BR>".